The coverage details chart colours its bin bars with the wrong legend level. A bin whose lower pass count reaches a higher level still gets a lower level's colour, so the chart disagrees with its legend. Each bar should take the colour of the level its pass count actually falls in.

When a legend is given, the coverage chart in CoverageReports colours each SeriesPoint with a DataLegendLevel. It picks the level with LastOrDefault over aoLegend.Levels, keeping those whose LowerBound is at or below aoResults.BinLowerPassCount for that bin. The levels are probably ordered from the highest lower bound down. If so, every level below the bin's value also passes the test, and the last match is the lowest one. Most bins then end up with the bottom level's colour. Taking FirstOrDefault instead returns the highest level the value reaches, which is the band the value lies in.

I could sort by LowerBound descending inside the chart code. But the legend's own order is probably what other consumers of the legend rely on, so I want to confirm that ordering rather than add a second sort here. If no level matches, loLevel is Nothing and the point keeps its default colour, the same as before. A test should use a legend with several levels and bins whose pass counts fall in different bands, and check that each point gets its band's colour, including a count exactly equal to a LowerBound.